The job manager actor in the job execution system has two problems. Each time a job is scheduled, updated, completed or cancelled, it overwrites its shared logger with one scoped to that job's scenario. Later log lines for unrelated jobs can then carry the wrong scenario, and the scoping keeps stacking on the field. Second, a job whose name does not resolve to a worker is still recorded as active, and a later update or cancel for that job fails on the missing worker. Logging should stay correctly scoped per job, and update and cancel should not fail for such jobs.

Right now every handler in this actor, namely ScheduleJob, the update path, the completion path and the cancel path, runs `_Log = _Log?.ForScenario(...)`. That writes the job-specific logger back into the field. After the first job is handled, `_Log` is no longer the actor's base logger but one tied to that job's scenario. The next handler calls ForScenario on the already-scoped logger, so scoping piles up across jobs. Depending on how ForScenario combines scenarios, which I still need to check, later messages either show a stale scenario or a chain of scenarios. Either way, a log line about job B can show job A's context.

The fix is to leave `_Log` alone and take a scoped logger into a local for each message: `var log = _Log?.ForScenario(...)`, then log through `log`. The actor keeps an unscoped base, and each handler builds its own view from that base. I don't want to reset `_Log` after each use instead, because that is easy to forget on an early return and still changes shared state. A local variable cannot leak into other handlers. The null-conditional stays in place, so a missing logger still means no logging.

The second issue sits just above. ScheduleJob gets `jobActor` from `Context.GetJobActor(jobData.JobName)`, and its comment admits the entry is added to `_ActiveJobs` even when the name is unknown and the actor is null. The update handler then calls `jobExecution.JobActor.Tell(new UpdateJob(...))`, and cancel calls `Tell` twice (CancelJob, then PoisonPill). Both throw a NullReferenceException for such entries, which crashes the actor's message handling. I'll change these calls to `JobActor?.Tell`. Cancel still removes the entry from `_ActiveJobs`, so a broken job can at least be cleared. I'm not refusing to store the entry at schedule time, because completion and CleanLongFinishedJobs may depend on it being there, and that needs a separate look. The old comment saying later operations will dereference the null actor stops being true, so I'll cut it down to the part that still holds. The ScheduleJob code that sends to the worker after the log line also needs a check for how it handles a null `jobActor`.

For edge cases, `JobData` can be null on an entry, which the existing `?.` already covers when getting the scenario. ForScenario with a null scenario behaves as it did before. The ordering comments about initialization before StartJob, and CancelJob before PoisonPill, still hold, because the order of the `Tell` calls doesn't change.

Tests should cover three things. First, after scheduling two jobs with different scenarios, the second job's log entries carry only its own scenario, and the actor's base logger is never replaced. Second, scheduling a job with an unknown name and then sending an update for it causes no exception. Third, cancelling that job removes it from the active set without throwing.